The chart template methods in TemplatesEditor take their preset number through parameters named num4 and num2. SetLineChartProperties and SetPointBubbleChartProperties are two of them, and the area, financial, radar, polar, error bar and box plot methods follow the same pattern. These names say nothing about what the value means, and the summaries and inline comments repeat them, so a reader cannot tell what is being selected. The parameter should have one clear, consistent name across all these template methods, and the documentation should match it. Behaviour must not change.

Right now SetLineChartProperties takes `int num4` and SetPointBubbleChartProperties takes `int num2`. In both, the value drives a `switch` in the 3D branch, which first sets Realistic lighting on the "Default" area, and another `switch` in the 2D branch. Each matching case applies a preset and returns its display name. If nothing matches, control falls through to `return ""`. The summary comments and the fallthrough comment refer to the parameter as "preset num4" or "preset num2". Those names give no hint that the number is a template index picked by the user. The mismatch between num4 here and num2 everywhere else makes it worse: it looks as if the two values might mean different things.

I'll rename the parameter to `templateIndex` in every TemplatesEditor template setter, not just in this file. That covers area, financial, radar, polar, error bar and box plot as well as line and point/bubble, so the partial class reads the same throughout. I'll also change the XML summaries, the `<param>` tags where they exist, and the inline comments that mention the old names. I considered a more specific name per chart family, such as presetIndex for line. I'm not doing that, because every method has the same contract: a small integer chooses a case, a name is returned, and an empty string means no match. One shared name says that directly. An enum was another option, but it would change the signatures and force changes at the call sites, which is more than a naming fix calls for.

Because the parameters are private and are passed by position, callers should not need to change. I still need to search for named-argument uses and for any reflection that refers to the old names, and I haven't checked for either yet. The switch bodies, the `checked` block, the valid ranges described in the summaries (0 to 5 for line in both modes, 0 to 2 for point/bubble) and the empty-string fallback all stay as they are. The `SetErrorbBarChartProperties` spelling is a separate issue, so I'm leaving it alone.

The tests should confirm the behaviour is unchanged. For each method and each 3D state, every valid index should return the same display name as before, and an out-of-range index should still return "" after the baseline reset has been applied. A compile that passes with no remaining references to num2 or num4 in these methods is the main check.